The FTDI stream behaves badly in several ways. A partial write under a write timeout returns as if it succeeded, and the bytes that were not sent are silently dropped. A call to WaitForBytes permanently takes over the RX-character notification, so DataReceived stops firing afterwards. Reading DriverVersion before Open fails on a null stream. Callers need a timeout error, continued events, and a clear not-open error.

Right now FtdiStream.Write copies the slice and calls the driver. It throws only on a non-Ok status, and it ignores bytesWritten. When the write timeout expires, the driver returns Ok with fewer bytes written, and the caller never learns this. I'll treat an Ok status with bytesWritten < count as a timeout and throw TimeoutException, because that is what SerialPort users expect. Both WaitForBytes overloads register their own event through FT_SetEventNotification. That replaces the listener's notificationResetEvent, so the event loop never wakes again. Instead of adding some shared waiter scheme, I'll re-register the listener's handle once the wait returns, whether it was signalled or timed out. That means making notificationResetEvent internal. I'll also drop the String.Empty name on the EventWaitHandle so it stays a plain unnamed event. In DriverVersion, I'll add the IsOpen check with ConnectionMustBeOpenException.

The tests should cover three things. First, a 98-character WriteLine with WriteTimeout 100 against a device that accepts only 64 bytes must throw TimeoutException, and then a bare WriteLine closes that half line. Second, DataReceived must still fire after a 50 ms WaitForBytes. Third, an infinite read timeout must still read a whole PONG line.